When cancelling a tahakkuk refund (iade) in the Tahsilat service, an Oracle error during the stamp/delete steps is swallowed. The transaction scope is disposed, but the method carries on as if nothing happened, and the caller gets no explanation. The caller should get the refund result back right away, with a readable error description, so the failure is visible.

Right now, both catch blocks for `Oracle.DataAccess.Client.OracleException` around these `ExecuteNonQuery` calls only dispose `vTransactionScope`. Execution then falls through to the next step, "ARDINDAN DETAY SILINSIN" or "ARDINDAN BASLIK KAYDI SILINSIN". The remaining statements run against a scope that is already disposed, and `vBvkTahakkukIadeType` goes back to the caller with no hint that anything failed. I'll keep the dispose and then return `vBvkTahakkukIadeType` straight from the catch, with `IslemSonucAciklama` filled in. The sibling services do the same thing with `ex.Message`. For the text here I'd rather map the Oracle error number through `KentHata.GetHata((long)exception.Number)`, so the user gets the project's friendly message, and fall back to "İptal edilemiyor" when that lookup returns null.

The later try/catch blocks in this method probably have the same fall-through pattern, so they still need a look. A test should make the first statement throw an OracleException. It should check that the method returns early, that the later statements never run, and that `IslemSonucAciklama` holds either the mapped message or "İptal edilemiyor".